The Save button on this label-editing GUI page does nothing when clicked, so users lose their label edits unless they save from the language page. Clicking Save here should write the global text labels to the configured label file, in the same format the language page writes.

Right now tBarSave is created in the designer code with a name, size and text, but no Click handler is attached, so the button is inert. The edits on this page change the shared labels in clsZSysAppDataGlobal.gTextLbl directly. That means a page-local copy or a separate save path is not needed: saving the global object is enough. I will write it with SaveZSX to the path that gConfig.PathFileGet returns for enumPathFile.TextLbl, which probably matches how the language page saves them, and set the ZSX header major version to 2 before writing, as I take that save path to do.

Wiring belongs in the InitializeComponent section beside the other tBarSave properties. A handler test should click tBarSave and check that the label file at the configured path is written with header major 2 and holds an edited label. The language page's own load and save handlers are being wired separately. Whether its save also stamps the version still needs a look.